BaseDungeon still sends its battle countdown and death notifications under old SendType names (ShowBattleTime, ObjDie). The presentation side and the other dungeons are moving to a unified set of message names, so these two sends need to match, or the UI stops updating timers and death refreshes.

In the per-tick update, BaseDungeon computes restTime as limitTime minus currentTime whenever limitTime is above zero and the time has changed. It sends that under ShowBattleTime, then calls LimitTimeEndHandle once restTime is at or below zero. CheckDie sends ObjDie with the object's sid and RefreshId before removing the object from ObjectControlMgr. Sibling dungeons such as GuildBattlePveDungeon and GuildFinalPveOne now report their battle countdown as OnChangeBattleTime. So the base class has to use the same name, or listeners register against one type while the base sends another. Likewise the death message becomes DieRefresh.

I am only renaming the message type. The payloads, the send order, the restTime calculation and the end-of-time handling all stay as they are. I still need to check that OnChangeBattleTime and DieRefresh exist in SendType with listeners expecting an int and an (sid, RefreshId) pair. I also need to check that no remaining listener is still bound only to the old names. A test should confirm a timed dungeon emits OnChangeBattleTime each second and a death emits DieRefresh with the right ids.